The products group view model exposes its load command under a name about hotels, which has nothing to do with products, and its keyword filter builds a list that it never uses. I want the command named for what it loads and the unused work gone, with no change in behaviour.

ProductsGroupViewModel creates a command that runs ExecuteLoadItemsCommandAsync, but the property is called LoadHotelsCommand. It reads like a name left over from a template. In the keyword filter, when Items is not null, the code first builds stringList from Items filtered by Name. It then clears Items and refills it from productsList. stringList is never read, so it is only an extra pass over the current items. It is also one more place that calls Name.Contains and could fail on a null name. I rename the property to LoadItemsCommand and drop that line. The real filtering over productsList stays as it is.

The rename is a public property, so anything that refers to it has to follow. XAML bindings are matched by string and will not fail at compile time, so the page that binds or calls this command still needs a look. This fits the other renames going in alongside it: the list views and CtsRange. A test should check that the renamed command still loads the items, and that filtering by keyword gives the same matches as before, ignoring case.